Several classes in the SmartPostDictionary namespace expose a lazily created `UserProperties` dictionary. Each getter builds the dictionary into a throwaway local before storing it in the `userProperties` field. The step adds noise to getters that are repeated many times and gives nothing back. A sibling file has the same pattern under a different local name. I would like these getters simplified so the intent reads at a glance, and kept consistent across both files. Callers must see exactly the same behaviour: a non-null dictionary on first access, and the same instance afterwards.

Each `UserProperties` getter in this file follows the same shape. It checks whether `userProperties` is null. If it is, it declares a local `_value` of type `System.Collections.Generic.Dictionary<string, string>`, constructs a new dictionary into it, and assigns the local to the field. It then returns the field. The local is read exactly once, right after it is written, so it is only an extra step. The same shape appears in several classes here. In the companion file the local is named `dict`. The duplication probably comes from copying one getter into each class.

My plan is to assign the new dictionary straight to `userProperties` inside the null check, in every occurrence, and to do the same with the `dict` locals in the other file. I considered moving each field to an initializer at declaration, or using a `??=` style expression. Both are bigger departures. The initializer changes when the object is allocated, for instance during serialization or construction. So I keep the lazy null check and the fully qualified type name in this file, and only drop the local. The comment stating that the property never returns null stays as it is.

For edge cases, semantics stay identical. One allocation still happens per null observation, and the same instance is returned on later calls. A caller that sets the property to null through any setter still gets a fresh dictionary on the next read. Thread safety does not change: two racing first reads could each allocate, exactly as before. I should check that no getter variant does anything extra with the local, such as populating it before assigning. Every occurrence I am touching only constructs and assigns.

A test should pin down that a freshly created instance returns a non-null, empty `UserProperties`. It should also check that two consecutive reads return the same reference, and that entries added through the first reference are visible through the second.